When an unhandled error ends DeltaWave, the final error message is unreliable. An Exception is reported twice, and a thrown object that is not an Exception breaks the handler instead of being reported. Each fatal error should be reported exactly once before exit.

Right now, when e.IsTerminating is true, the handler calls WaveForm.Show with ex.ToString(). It does this whether or not the earlier part of the handler has already reported ex. So when ExceptionObject is an Exception, it is probably reported a second time. When ExceptionObject is not an Exception, ex is null, ex.ToString() throws inside the handler, and the user gets no message at all.

I am keeping the terminating-only condition, but I will show the dialog only when ex is null. I will also build its text from e.ExceptionObject, since that is the only thing left to describe. String concatenation copes with a null ExceptionObject, so no further guard is needed.

A test should cover three cases. A terminating non-Exception object produces one dialog containing its text. A terminating Exception produces no extra dialog. A non-terminating event shows nothing from this branch.